In guidance mode the validation footer keeps stale issue rows and a stale toggle enabled state, both left over from the last non-guidance update. When issues change while guidance is showing, the list and toggle should reflect the current issues. Guidance should still keep the advisory and summary lines blank.

Right now the guidance branch blanks `_advisory` and `_summary`, sets `_reasonFull` to the first issue's message whatever its severity, and then returns early. That return skips everything after it, including rebuilding the issue rows and setting the toggle's enabled state. So in guidance mode those keep whatever the last non-guidance pass produced. If issues are added or cleared while guidance is on, the rows and the toggle go stale.

I'll drop the early return so the method falls through to the shared rebuild. Blanking the text only inside the branch won't hold, because the later assignments to `_advisory.Text` and `_summary.Text` would overwrite it. So those assignments need a `_guidance` guard that yields "". I also need to check the rest of the method for anything that assumes non-guidance, especially whatever writes `_reasonFull`. If that later code overwrites `_reasonFull`, it needs the same guard, or guidance's first-issue message gets lost. I'll update the comment to match.

A test should change issues while guidance is on and check three things: the rows and toggle state match the new issues, the advisory and summary stay empty, and the reason still shows the first issue, including a lone warning.